Player mode checks are written many different ways: a bare 1, PlayerMode.Dev or Builder, Mode.Creative, Game.Shared.Mode.Creative. All of them mean "creative". The planting check that makes seeds free still compares against 1. Every mode check should read as creative mode, so the code is clear and stays consistent.

Right now the planting code sets `free` from `p.Mode == 1`, with a comment about "mode 1". That works only because the shared `GameMode` constants make Creative equal 1. They also make Spectator, Builder, Dev and Admin alias to the same value, and `PlayerMode` repeats them. So a reader cannot tell that "1" or "Dev" simply means creative. I am folding all of these into one creative check, and the aliases go away.

Here I compare `p.Mode` to `GameMode.Creative` and reword the comment to match. Behaviour should not change. A creative player still plants without the seed count being checked or seeds being taken. A survival player with fewer than `pick.SeedCount` seeds still gets the "Planting takes…" hint. The other int and alias comparisons probably need the same treatment elsewhere, since the alias classes are going away and the old names would no longer build. A test should pin down both planting cases: creative with zero seeds succeeds, and survival with too few seeds is refused.